The customer-product templates in the KV add form still label catering and consumer-goods entries with the old product channel enum. The rest of the mobile app is moving to the shared enums in the data layer, and these templates need to follow. Every catering entry (rice, flour, oil, "other", and the e-commerce "other") and every consumer-goods entry should carry the channel code from the shared cooperation product type. Otherwise the form falls out of step with the data layer and may stop building. The codes sent to the server must still correctly tell catering apart from consumer goods.

The add-KV view model builds its product choices from static factory methods and static readonly instances of Kacustomerconsprod. RestOther, ConsumeOther, ECommerceRestOther, ECommerceConsumeOther, and the six Rest/Consume rice, flour and oil templates each set ProdChannelType to the integer value of an enum member, turned into a string. Catering entries use ProductChannelType.Cater and consumer entries use ProductChannelType.Consume. The separate variant whose comment says it sets no ProdChannelType is outside this problem, and I leave it alone.

Across the Core view models, references are being pointed at the consolidated enums under LanvoBex.Mobile.Data.Enums. Bill status, business line, price approval status and SEDO bind type are all going there. Product channel typing belongs to the same cleanup, and the shared enum for it is CooperationProductType. That enum names its catering member Restruant and its consumer member Consume. The spelling of Restruant is odd, but it is the member name I have to use. Renaming it would spread into files that have nothing to do with this form.

I change the enum at each of the ten sites and add the Data.Enums using. I considered a using alias that maps the old name onto the new type, which would keep the call sites as they are. I decided against it. Other files are moving to the shared names directly, and an alias would hide which enum the values really come from. Writing the member explicitly keeps the catering-to-Restruant mapping visible where the template is declared.

The risky part is the value, not the name. ProdChannelType is stored and sent as the integer rendered as text, so only the number matters downstream. Before I commit, I need to check that CooperationProductType.Restruant and Consume have the same integers that the server and any filtering code expect for catering and consumer goods. Probably those are the old Cater and Consume values, but I have not confirmed that. I also want to check whether any other code compares ProdChannelType against the old enum. If it does, that code has to move in step, or the grouping of selected products by channel will quietly break. The Sort values (1 to 4 for catering, 5 to 8 for consumer) and the product codes do not change.

The templates are shared static instances, and the doc comment warns that mutating one affects every form that uses it. This fix only changes their initializers and adds no mutation, so that behavior stays the same. I keep the factory methods returning fresh objects, as they already do for the "other" entries that carry user text.

A test should build each template and assert the ProdChannelType string for every one. RestRice, RestNoodles, RestOil, RestOther and ECommerceRestOther must equal the Restruant integer as a string. ConsumeRice, ConsumeNoodles, ConsumeOil, ConsumeOther and ECommerceConsumeOther must equal the Consume integer. The test should also check that the two groups differ, so a mix-up between the two channels cannot pass unnoticed. A second check against the literal codes the server expects would catch a change to the enum's numbering later.